The ship AI tests never use the real sensors. Each ship is a bare GameObject with a fake sensors component. Tests write sight entries straight into its in-range dictionary, so the path by which a ship actually notices an enemy is never exercised. Now the ship AI gets its sensors from the ship's entity, so the tests should build ships the way the game does: an entity with body, sensors and brain modules. Enemies should be sighted through the real sensor field, so target acquisition, reporting and scouting are tested end to end.

Today each ship in these tests is one GameObject carrying CYGameInterface, CYMover, CYLineOfSight, a BoxCollider and ShipAIBase on the "Enemies" layer. It also carries TestSensors, a small MonoBehaviour implementing IShipSensors whose InRangeList is a plain dictionary. The tests that need a sighted enemy create a Player and then write a SightReference marked IDENTIFIED into that dictionary. ShipAIBase now resolves SENSORS from GetComponent<AIBrain>().entity.sensors. SensorsModule also now implements IShipSensors. A ship without an AIBrain on an entity no longer gets sensors at all, so the current fixture can't work and TestSensors serves no purpose.

I'm rebuilding the Ship helper as a proper entity. The GameObject is made inactive first, so nothing starts before the modules are wired. It gets an Entity with a data key and isStatic set, and every moduleDefs slot is filled with a fresh definition. A small Module helper parents each module under the entity and registers its Module component in the matching slot. The body gets an "Eye" socket as its primary sensor field. The socket's box collider is disabled so it doesn't interfere. The sensors module is an AISensorsModule. It gets a flat heatGainCurve, a trigger SphereCollider with a TriggerCollisionRootHandler, and the "Ignore Raycast" layer. The brain is an AIBrain on the "Enemies" layer. It carries the components the old root object had, and ShipAIBase goes on it. The sightMask leaves out the sensor layer and the ship-hull layer, so line-of-sight checks look through their own trigger field and the ships around them. After all of that, the object is activated so the frame loop starts everything in order. Setup switches from EngineLoop.Reset plus a manual tags load to Units.Setup, which probably covers both. That needs a look before I drop them.

I don't want to keep a fake that subclasses SensorsModule or pokes its dictionary. The point is to go through the real path, where a trigger enters the sensor field and heat builds to visibility. So a new Sighted helper spawns an intruder with Units.Fighter and gives it a faction 1 CYGameInterface with very large health. It tags the intruder "player" and calls Units.Sees to make the trigger contact. The Player helper stays for the other tests.

Timing changes because visibility is now earned over frames rather than set in one step. The acquisition test can't run a fixed 10 frames and then assert the target. It has to RunUntil squad.Target equals the intruder within 60 frames. The rest of that test stays as before: target status clear, a "NewTarget" comm, then the attack action. In the report test the enemy used to sit 2000 units away, which only worked because the fake skipped range. It now goes at 30, which is plausibly inside the sensor field, with ShipAttacks still off. The scout test no longer needs to raise the enemy's health itself, since Sighted already does it. It still destroys the enemy and expects the scout to rejoin its squad.

Edge cases. The Module helper takes the first Module component on each prefab, so the sensors and brain prefabs need exactly the expected component there. If the hull BoxCollider sat on the sensor layer, the sensors would sense their own ship, so the layers have to stay apart. Destroying the intruder has to clear it from the sensors when its trigger leaves the field. The scout test depends on that.

The tests should pin down several things. A ship notices an enemy only through its entity's sensors. The squad picks the enemy up as its target within a bounded number of frames. A reporting ship switches to report and marks the target unsure on path failure. A scout returns once the sighted enemy is gone. That behaviour should hold with real trigger-driven visibility, not hand-written entries.